On the File Search window, filling in certain criteria on the main tabs is supposed to switch off the committee (PAC) option on the Search tab. That fails when a criterion that only disables the vendor option is also filled in. For example, an entry date together with a vote history leaves the committee option on, although the vote history alone turns it off. Precinct-county criteria fail the same way when a party or county is also entered. Any criterion that turns the committee option off should do so whatever else is filled in, so searches don't offer a committee option that doesn't apply.

IndPacVen resets nSMaster and then runs one long if/else-if chain over the main-tab and worker-tab criteria. Only the first criterion that matches takes effect. It calls either NoPacNoVendor, which turns off both the committee and vendor options, or NoVendor, which turns off only the vendor option. Because of this, the order of the branches decides the outcome whenever more than one criterion is filled in. The existing comment even says so: an earlier NoVendor match stops a later criterion from disabling the committee option.

Two parts of the current order cause the bug. The entry-date test on TabMain3 (EntryDate1SLE/EntryDate2SLE) and the file-number test (FileNum1SLE/FileNum2SLE) are both NoVendor branches. They sit right after the street test and ahead of the vote-history test and the other NoPacNoVendor criteria that follow it, so an entry date shadows a vote history. The precinct-county test (PctCounty1SLE–PctCounty3SLE) has the opposite problem. It is a NoPacNoVendor branch but sits after several NoVendor branches such as party and county, so those shadow it.

I could rewrite the chain so that every criterion is evaluated and the results are combined, with committee-off winning. That is a larger change to a long, fragile block, and the first-match style is how this routine is built. The narrower fix is to keep the chain and order it by effect. All branches that call NoPacNoVendor come first. All NoVendor-only branches follow, starting from the entry-date test. So I move the entry-date and file-number branches down, and the precinct-county branch up, to sit just after the worker-tab date test and before them. I'll rewrite the comment to state the rule: every criterion that disables the committee option is tested before those that disable only the vendor option. I also need to check the branches between the street test and the party test that I'm not touching, to confirm they really are NoPacNoVendor ones.

There is an edge case in the "M"/"W" argument. The worker-tab branches call NoPacNoVendor("W"), and they now come before the entry-date, file-number and precinct-county branches, which pass "M". With both a worker date and an entry date filled in, the routine now calls NoPacNoVendor("W") instead of NoVendor("M"). That argument probably controls whether nSMaster gets set on this pass, so I need to check what NoPacNoVendor does with it. I want to be sure the master flag still comes out right when worker and main criteria are mixed. Since only one branch ever fires, this was already true of any two criteria; the reorder just changes which pairs are affected.

The conditions themselves stay exactly as they are, including the odd file-number test. That test adds the two buffers and compares the result with 0 instead of calling RT.Empty like its neighbours. This change only moves it.

The test for this goes alongside the existing File Search tests, and the file's header comment should now mention the committee option. It should open the MASTER globals and create a FileSearch. Then it sets EntryDate1SLE on TabMain3 and VoteHist1SLE on TabMain4, calls IndPacVen, and asserts that PACCBX on TabSearch is not enabled. It must close the window in a finally block as the other tests do. This pins down the case that used to fail. A similar check, with a precinct county plus a party or county, would cover the other branch I'm moving.